Calling TabulkaGetNazev on a freshly built Audittrail (and its sibling classes) fails unless the caller has already called ConnOpen, since the constructor only builds the connection and never opens it. The table-name lookup should work on a new instance without that extra step, so callers and tests stop tripping over it.

Today the Audittrail constructor only creates the OracleConnection. TabulkaGetNazev runs ExecuteScalar on conn to fetch the task prefix, and ExecuteScalar needs an open connection. The comments even admit that callers must call ConnOpen first. So any caller that forgets, or a test that creates a fresh instance, gets an error. The lookup should open the connection itself. I could open it in the constructor instead, but that would hold a connection for every instance, even ones that never query. Calling ConnOpen right before ExecuteScalar keeps the opening lazy. I'm assuming ConnOpen is harmless when the connection is already open, and I should check that rather than rely on it.

The same pattern probably exists in the sibling classes. AudittrailChyba and the other prefix lookups, including the one behind VytvoritTabulku, need the same call, and their comments need updating too. The existing test can then drop its explicit db.ConnOpen(). With that gone, the test shows that a new instance resolves table names on its own. A test should also cover calling the method twice on an already open connection.